Several parts of the mobile shop misbehave. The admin pages only render for the admin, but their form targets (saving, updating and deleting mobiles, plus the upload form's save) still act on any request, logged in or not. Uploads accept any file name and write it into the images folder. Listings pad their grids wrongly: when a result already fills whole rows of four, another full row of duplicates appears. Visitors who are not logged in see "Log-out" on the home page and some info pages. The listings, uploads and login label should all behave correctly, and tests should cover each case.

The listing actions in the mobile, admin and user controllers pad their result lists so the view can lay out rows of four. They do this with a do/while that calls `list.Add(list.First())` and only then checks `list.Count % 4 != 0`. The body always runs once, so a list of four gets a fifth entry and is then padded up to eight. A list of one, two or three comes out right. Turning each loop into a plain while with the same condition pads only when needed. The surrounding `Count > 0` guards stay, so an empty list is never touched and `First()` is never called on it. I'll change every copy of the loop, not just the brand search, because they all share the bug.

The admin GET pages already send a visitor to `~/User/newLogin` when the session is not the admin. The POST targets `save`, `Update` and `Delete` in the admin controller, and `save` in the mobile controller, have no such check. Each one writes to the database or to disk for any caller. I'll add the same session test at the top of each action and return the same redirect, so the behaviour matches the pages that host the forms. The mobile controller's `save` is also restricted to POST and gets `ValidateAntiForgeryToken`, because its form lives on `uploadMobile`.

The file-name check comes after `Path.GetFileName` and before `SaveAs`. If the name is not an image, the action redirects back to the form it came from: `AddMobile` for admin save, `up` for update, `uploadMobile` for the mobile save. Nothing is written in that case. The check lives in a shared helper so all three actions use one rule.

In the user controller, the home page's else branch sets "Log-out |" even though it runs when nobody is logged in. It should say "Log-in |". `contactUs`, `aboutUs` and `Signup` test only for the "ppp" sentinel. An empty session string, which is what a fresh visitor has, falls through to "Log-out". I'll treat the empty string the same as "ppp".

Because the writes now check the session, the test helper `Add` can't post from an anonymous client anymore. I'll pull the login into an `Admin()` helper that asserts the redirect to `/Admin/AddMobile`. `Add` will take an optional client and file extension and default to a fresh admin. Since the mobile save validates the anti-forgery token, `Add` also has to read the hidden `__RequestVerificationToken` from `/Mobile/uploadMobile`. It must use the same client so the cookie and the form field match.

The tests should pin down the following. The anonymous home page shows ">Log-in |</a>". Four mobiles of one brand yield exactly four cells. A visitor posting to `/Admin/save`, `/Admin/Update` and `/Mobile/save` is redirected to `/User/newLogin`, and the mobile it sent ("AD0") never appears under the brand. A visitor's delete of AD1 leaves it in place, which the later update and brand listing confirm. An ".aspx" upload to admin save redirects to `/Admin/AddMobile` and leaves no file in the images folder. The final delete uses a freshly logged-in admin client, so it passes the new session check.